The chart drawing code passes polygons around as `zqlZ`. That name says nothing about what the type is, so anyone reading the cylinder and bar shape code, the area builders or the pattern and gradient drawing calls has to look it up to learn it is a polygon. The polygon type should be renamed across the chart shapes and drawing surfaces to a name that says it is a shape polygon. Behaviour must stay the same.

In this class, the three protected fields `xPqbQ`, `xQqbQ` and `xRqbQ` are `zqlZ`. So are the `circle_top` and `circle_bottom` parameters and the return value of the static `MakeBody`. `MakeBody` builds an `OZList<zajZ>` and ends by constructing a `zqlZ` from that list and its count. The type is a polygon of `zajZ` points that have size and element accessors. Its name hides that. I am renaming it to `OZShapePolygon`, which matches the existing `OZList` style, rather than just adding a comment, because the unclear name shows up at every use.

This is a pure rename. Constructor arguments and methods such as `getSize` and `XkJq` keep their signatures, so `MakeBody`'s body changes only in its final constructor call. Every reference has to change together or the build breaks:
- `zXkZ`, `CylinderShape` and `Bar3DShape` fields
- `zpBZ.makePolygon`
- the area builders that create `zpkZ`
- the `zcBZ.drawPattern` overloads
- the surface overrides `drawPattern` and `GradientInPoly`, together with their base declarations

I still need to search for any other use I might miss. A clean compile and unchanged rendering of cylinder bars are the checks that matter.